The UFX calls in the trade API pick their function numbers with bare integer literals such as 363034 and 363035, spread across many files. The numbers are hard to read, easy to mistype, and hard to search by meaning. Every call site should refer to one shared, named definition of each function number, and each call must keep sending exactly the same number as before.

In this file two query flows each build a UfxFunction with a hard-coded FunctionNo. One uses 363034, which looks like the swap ultra contract ID query. The other uses 363035, which looks like the swap unsplit query. The packer, unpacker and error handlers are wired lazily from queryContext, and none of that needs to change. The same literal pattern repeats across the swap, intention and OTC operator files. So I'll use the shared PTradeFunctionKey class everywhere, with descriptive names like FUNC_SWAP_ULTRA_CONTRACT_ID and FUNC_SWAP_UNSPLIT_QRY. A per-file private const would not help here. It would scatter the definitions again and leave nothing to grep across the project.

The main risk is assigning a name to the wrong number. Each constant has to equal the literal it replaces: 363034 for the ultra contract ID query and 363035 for the unsplit query. The OTC range near 362624–362640 has numbers right next to each other, so those need extra care. The constants must also be compile-time values of the same type FunctionNo expects. A test, or a simple assertion table, should check every PTradeFunctionKey value against the old numbers so that a swapped mapping fails loudly.